The tests for uploading a handheld's stocktake (盘点) result through PandianLoad only cover a single upload. Nothing checks what happens when the same sheet is uploaded a second time, or when the handheld scans one asset twice. A second upload should fully replace the earlier result: assets scanned only the first time go back to 盘亏 with no scan time. A repeated scan should count once and not produce a duplicate row. The existing test's check on scan time is also loose and should compare the exact value. This matters because real handhelds get re-synced often.

The current test PandianLoadMarksFoundMissingAndSurplusAssets does everything inline. It creates the 盘点单 directory on the fake device and writes the `_结果.txt` file with three lines in Encoding.Default. It opens PandianLoad, sets cmbSheet, and clicks btnUpLoad under a ModalHandler answering Yes. It then asserts the message "上传成功!" and exactly 4 grid rows. After that it reads PDJGDal().Search and checks the status of A1, A3 and X1. The check on A2's 盘点时间 is only a Contains on "2017-03-01 09:05", so a wrong seconds value or a different stored format would still pass.

I want a second scenario: upload a sheet twice. The first upload scans A1 and a surplus X1. The second scans A2 and X2, with X2 appearing twice at different times. Duplicating the whole upload sequence would be noisy, so I'll pull it into a private helper, Upload(sheet, params string[] lines). The hard-coded 4 in the grid check only fits the first scenario, so the helper will instead compare the grid row count to the row count PDJGDal().Search returns for the sheet. That still confirms the form shows what was stored, for any input. The count of 4 then moves into each test as an assertion on the DataTable itself.

For the replace test, the outcome I expect is four rows. The three sheet assets are there, presumably A1–A3 from AddSheet, which the first test's row count of 4 implies. X2 is there once. X1 is gone, because the earlier result is replaced rather than merged. A1 should have DBNull in 盘点时间 and be 盘亏 again. A2 should be 正常 and X2 盘盈. Asserting four rows is what catches both a leftover X1 and a duplicated X2. I'll also assert A1's null time directly, so a reset that changes the status but leaves the old timestamp fails.

I'm tightening the A2 time assertion to an exact Equal against "2017-03-01 09:05:00". That assumes Search returns 盘点时间 as a string in that format, which I should confirm against how PDJGDal builds its query. If it turns out to be a DateTime column, the comparison would need adjusting.

These are test-only edits. If the new test fails, the fix belongs in PandianLoad's upload path or in the DAL's delete-then-insert and de-duplication, and I'll need to check those. I'm not assuming they already behave this way.